The method that picks which fix the aircraft should descend to sits in the flight-plan file among unrelated code. The descent logic that uses it, such as finding the top-of-descent leg and inserting the TOD fix, lives elsewhere. Anyone reading or changing descent planning has to jump between files to see how the target fix is chosen. The selection rules belong next to the descent calculation. Its behaviour must stay exactly the same: approach fix first, then a STAR fix, then the destination, and null when the activated approach has an IAF.

Today GetDescendToWpt decides the target fix in a fixed order. When there is no ActiveSTAR, or ATC ignores STAR altitude restrictions, and the approach is activated with named fixes, it returns null if any of those fixes is an IAF and otherwise returns the first one. Next, when a STAR is active and its restrictions are honoured, it returns the first at/below/between constrained STAR fix. Failing that, it walks back from the last STAR fix while the fix before it is at or above constrained, stopping at index 0. As a last resort it creates the destination Wpt once, caches it in DestinationWpt, and returns it. The logic is fine; the problem is that it sits apart from the descent code that consumes it.

I'll move the method unchanged, with its summary and inline comments, into the file whose next member finds the leg where descent from cruise must start and inserts the TOD fix. Both files declare the same namespace, so this is probably one partial class spread over several files. If so, the callers and members it uses (ActiveSTAR, ActiveApproach, DestinationWpt, AppSettings) keep working. I'm not rewriting the body or flattening the nested ifs, because a pure move keeps review simple and removes any risk of changing behaviour.

With the method gone, nothing left in the source file uses AltitudeConstraint, so its P2ADataLinq.P2AEnums using can go. The target file still needs a look to confirm it imports P2AEnums, System.Linq and System.Collections.Generic for the array Contains, FirstOrDefault, Any and List uses. A test should cover each branch: null when the activated approach has an IAF, the first approach fix, the first constrained STAR fix, the walk-back case including a STAR where every earlier fix is at or above constrained, and the destination fix being cached across calls.